The pipeline tests start a separate program instance for checks that belong together, and they also cover things that have a home elsewhere. The security-header check and the Gateway's X-Frame-Options check each start a host, but they describe one behaviour: the default system answers without X-Frame-Options and the Gateway answers with SAMEORIGIN. The health endpoint check belongs with the health check tests. I want the pipeline tests to cover the request pipeline only, with fewer host starts, and without losing any of the header or health-endpoint coverage.

Today `PipelineTests` has one test that starts a default `TestHost`, requests `ListAllRouteInfo`, and asserts the transaction id, the handler node and the security headers. The same test asserts that `X-Frame-Options` is absent. A second test starts a host with `sysId: "Gateway"` and asserts `X-Frame-Options: SAMEORIGIN`. A third test, `Health_endpoints_answer`, starts a further host to check that `health-api` returns a body containing `"status"` and that `health-txt` returns a body that is not blank. Each `TestHost.StartAsync` brings up the whole program, so every such test is costly. The same kind of trimming is going on across the suite.

The header tests are two halves of one contract. The `X-Frame-Options` header depends on the system id: it is absent for the default system and SAMEORIGIN for the Gateway. Keeping both halves in one test keeps that contrast visible. I fold the Gateway check into the first test and rename the test so the name says both halves. I don't extract a shared helper or use a theory over system ids. The two cases assert different header sets, so one sequential test reads more plainly.

The merge has a scoping catch. The first host is declared with `await using var`, which would keep it alive until the method ends. The Gateway host would then run alongside it. I put the first host in an explicit `await using (...) { }` block so it is disposed before the Gateway host starts, and only one program runs at a time. The second host can keep the plain `await using var` form. I name its variables `gateway` and `gatewayResponse` so they don't shadow or collide with `host` and `response`.

The health endpoint test leaves this class. The class summary should say so: it covers headers, `/req_stat`, `/ListAllRouteInfo`, the IP allow-list, transaction ids and request languages, and it points to Health/HealthCheckTests for the health endpoints. Before dropping the test, I still need to confirm that the health tests actually assert the same two things. Those are the `"status"` field in the `health-api` response and a non-blank `health-txt` body. If they don't, I move those assertions there rather than lose them.

Nothing else in the pipeline class should need to change. The `/req_stat`, IP allow-list, transaction-id and language tests stay as they are, including the `en-us.json` cleanup in the language test's `finally`. I should check that no other test depends on a Gateway host being started by this class.

What the merged test must pin down: on the default system, `log_tid` is non-empty and `handler-node` equals `Environment.MachineName`. `Origin-Agent-Cluster` is `?0`. The Strict-Transport-Security, X-Xss-Protection and X-Content-Type-Options values are exact. Cache-Control has both no-cache and no-store. `Q-GwSecHeaders` lists exactly those four header names. `X-Frame-Options` is missing. On the Gateway, `X-Frame-Options` is exactly SAMEORIGIN. The first host must be disposed before the second starts, so the two programs never overlap.